A Timestamp can record a moment that never happened. Each of its fields reads the clock separately, so a stamp taken right at a second, minute or midnight boundary can mix values from two different instants. Every stamp should capture one consistent moment.

Right now the Timestamp constructor calls System.DateTime.Now six times, once each for second, minute, hour, day, month and year. Each call is a fresh clock read. If the clock ticks over between reads, the fields disagree. At 23:59:59.999 the seconds through hour can come from one day and the day from the next, which gives a stamp almost a full day off. The same thing can happen across a month or year boundary. The doc comment on the constructor already admits this. The fix is to read DateTime.Now once into a local and take every field from that value. I considered taking UtcNow or the whole DateTime instead, but that would change what the stored fields mean and how DateTime() rebuilds the value, so I keep local time and the same fields.

The doc comment then needs to say that a stamp is a single moment. The other date code in the project is being moved to a yyyymmdd launch-date value as part of the same work, but that is separate from this constructor. A test that pins this down would need a controllable clock. Without one, the most I can check is that a stamp rebuilt through DateTime() sits within a moment of the current time. The midnight case would probably need a clock seam to test reliably.